The optional-features report queries WMI but never releases the management objects it creates. The same pattern shows up across the installer, with processes, directory entries and principals left open. These native handles should be released promptly once each step finishes with them.

Right now the method creates a ManagementClass for Win32_OptionalFeature and iterates GetInstances() without releasing anything. That covers the class, the returned collection and each ManagementObject. All three wrap COM objects and hold them until the finalizer runs. For a one-shot report this mostly works, but it leaves WMI resources hanging for an unpredictable time. I want deterministic cleanup: a using declaration for the class, one for the collection, and a using block around each enumerated object. A using declaration can't be applied to a foreach iteration variable, so the block form is what lets each object be disposed as soon as its lines are appended. The existing try wraps all of this, so disposal runs before whatever its catch does.

The formatting must stay exactly the same. Name and InstallState are read the same way, and an InstallState of 1 is still "Enabled" while every other value is "Disabled". Other places need the same treatment: the Process.Start results, the DirectoryEntry for the group, and GroupPrincipal.FindByIdentity. That last one can return null, and a using declaration handles null. A test should pin down that the output text is unchanged.